The audio clip player's setup code is hard to read. In both constructors and in the branch that re-acquires the audio source from the player's first child, the child GameObject holding the AudioSource sits in a local called `obj`, right next to the `m_player_obj` field. A reader has to trace each line to tell which object is being parented, queried or given a component. I'd like the source object's role to be clear from its name wherever it appears. Behaviour, object names and the hierarchy must stay exactly as they are. This is a readability cleanup only.

The player builds a small hierarchy. There is a root object, `m_player_obj`, and one child that carries the AudioSource. The first constructor creates the child as "Audio Source" with loop off. The constructor that takes `loop` creates either "Loop Audio Source" with loop on or "Once Audio Source" with loop off. A later branch, keyed on `m_loop`, takes the root's first child with `GetChild(0)`. It reuses or adds an AudioSource on that child, sets `loop` from `m_loop`, reparents the child to the root and renames it through `m_source.name`. Every one of these spots calls the child `obj`. In a class whose main field is `m_player_obj`, that name invites confusion. The child and the root are both GameObjects, and the lines that parent one to the other read as "obj under player obj".

I'll rename the local to `sourceObj` in every place. That names the object by its role, the thing holding `m_source`, without changing anything else. I'm not adding a field to keep the child around. That would change state and lifetime, and it would need care in disposal. I'm also not pulling the repeated create-and-parent code into a helper. That is a bigger refactor, and this task is only about clarity. The locals are scoped to their blocks, so the rename stays local and nothing outside the class can see it.

The rename has to be applied everywhere the local appears. That includes the `GetComponent` and `AddComponent` calls, the null-fallback `AddComponent`, and the `transform.parent` assignments. A missed one would either fail to compile or, worse, resolve to something else in scope. I'll keep the comment saying the source object is assumed to be the root's first child, and the comment about renaming through a component. The reparent line in the re-acquire branch has no practical effect, since the child is already under the root, but I'm leaving it as it is so behaviour stays the same.

Tests should show that nothing observable changed. Constructing with `loop` true and false should still give exactly one child under the root, named "Loop Audio Source" or "Once Audio Source", with the matching `loop` flag. The re-acquire path should still find the existing AudioSource on child 0 rather than adding a second one, and should apply the expected name and loop setting.